The "Y sessions in X hours" acquisition milestone never counts the session that starts at app launch. That check runs as soon as the session starts. At launch the server's acquisition settings usually have not arrived yet, so the launch session is effectively skipped. A user who opens the app three times never reports the three-sessions-in-a-day event. Every session, including the one that begins before the settings load, should count toward the milestone once the settings are available, and still only once per session.

Right now StartSession increments the session counters and calls AnalyticUAEvents.TryToSendEventYSessionsInXHours straight away. Then it calls BeginTimeSpentIfNeeded. That method already handles the late-settings case for the time-spent period: it does nothing while userAdquisitionEventsSettings is null, and it is subscribed to EvrarioEvents.GameSettingsUpdated so it runs again when settings arrive. The session milestone has no such deferral. At boot the settings are probably still missing, so the check most likely finds nothing to work with, and that session is never looked at again.

I'll give the milestone the same deferral as the time-spent period instead of adding a second subscription. The one handler becomes BeginSessionEventsIfNeeded. It returns early while the settings are null. Once they are present, it sends the session milestone check if this session hasn't done so yet, and begins the time-spent period if that hasn't begun. A new m_sessionCounted flag is cleared in StartSession, so each new session gets exactly one check. Repeated GameSettingsUpdated events within a session then don't count it twice. m_timeSpentBegun keeps its existing behaviour. The Init subscription and the OnDestroy unsubscription both move to the renamed handler.

A test should restart the game three times, stepping until the acquisition settings are non-null after each restart. It should assert that "LogAppEvent 3SessionsIn86400000Milliseconds" is absent before each launch and present after the third. That test needs each restart to begin with the static counters in AnalyticUAEvents as at launch. So the static reset moves out of the EngineTest constructor into a shared ResetStatics helper, and ServerTest's restart calls it too.